When an analysis SI field such as the pH METER field on a sample is saved with an empty value, a later save with a real value does not land in the database. The stored value stays stuck instead of taking the new entry. Saving empty and then saving a value should leave the new value stored, so that users can clear a field and fill it in again.

In this change only the test file changes, and it gains a regression test. The save path is SIForms.Save(sampno, acode, transaction), and it writes into LABOBJSPECINFO keyed by an OBJID like 'AA00001_|_PH'. The failure is probably in how Save handles an empty CurrentValue. It may delete the row or skip it, and the next save may then try an update that matches nothing, so no insert happens. I still need to check the Save code to confirm, but the test can pin down the behaviour no matter where the cause is.

The test loads AA00001's PH analysis through Lims.Analysis and takes forms[0]. It sets the METER field first to "" and then to "PHM02". Each save runs in its own connection and committed transaction, which matches how separate user saves happen. It then asserts that FLDVALUE reads "PHM02". The finally block puts back 'PHM01' so that other tests sharing the fixture data are not affected. This follows the restore pattern the existing pH result test uses. That restore works as an UPDATE, so it assumes the row exists after the run.